Two settings screens drop what the user enters. In Edit > Options with no blast open, the Tolerances page does not keep tolerance edits. If a user types an overdrill tolerance for a hole type and presses OK, the stored default does not change, and when the page opens the grid does not show the saved defaults. In the initiation rule dialog, the cord picked in the cord tracing list is thrown away on OK, so the rule ends up with no cord. Users should see their saved tolerance defaults and have their edits and their chosen cord kept.

In the no-blast branch, `ucTolerancePrefs` has its two calls the wrong way round. When the page is loaded with a null settings object (`_Settings == null`), it calls `SaveDefaults()`, which writes the current, unloaded contents of `_Tolerances` into the user defaults. It also never binds the grid. On accept, the same branch calls `GetDefaults()`, which reads the defaults back over whatever the user typed. The result is that stored values get overwritten on open and edits get discarded on OK.

The fix is to swap the two calls. On load I call `GetDefaults()` and then set `gridTolerances.DataSource = _Tolerances`, so there is one row per hole type. On accept I call `SaveDefaults()` after the `CalcTolerancesUsingAdjDesignLength` preference is written. The branch that has settings stays as it is.

In `frmEditInitiationRuleDlg`, the OK path sets `_Rule.CordTracing = null` no matter what is selected in `cbxCordTracing`. I'll resolve the selected `PickListItem`'s `XRID` through `BlastContext.Context.Resources.GetResource` and cast the result to `ISResource`. The blank first entry has an empty id, and `GetResource` returns null for that, so choosing blank still clears the cord and needs no special case. A null `SelectedItem` also gives a null id through the `?.`. I should confirm that `GetResource` accepts a null id as well as an empty one. The duplicate check runs after all fields are written, so it will now compare the real cord, which is the intended behaviour.

The tests should cover two things. For the tolerances page: open it with `SetDataContainer(null)`, set `Overdrill` to 0.7 on the row with `HoleTypeNumber == 1`, accept, and assert that `SPDesignData/HoleTypeDefs2/OverdrillTolerance` reads back 0.7. This checks that hole type 1 maps to the key with suffix 2. Reaching `_Tolerances` means using reflection, since it is private. For the dialog: drive the modal with a timer, select the last cord entry, click OK, and assert that `Execute` returns true and that the rule's `CordTracing.GetGRID()` equals the picked `XRID`. The test should also assert that the picked id isn't empty, so it can't pass vacuously on the blank entry.